The above-ground and underground floor-count boxes crash the form when the text is not a plain integer, for example pasted letters or a number too large for an int. Bad input should instead reset the box to "0", as values over 300 already do.

Today both handlers, for tbFloorCount and tbBottomFloorCount, skip empty text and otherwise pass it straight to Convert.ToInt32. A value above 300 sets the box to "0". Anything that will not convert throws instead. That includes non-digit characters and digit strings past the int range. The exception goes out of the handler, and nothing here catches it. I could wrap the call in a try/catch. I would rather switch to int.TryParse and fold a failed parse into the existing "> 300" branch. That way one rule holds: anything above 300 or not a valid int becomes "0". It also avoids using exceptions for ordinary typing.

The empty-string guard stays as it is, so clearing the box still leaves it blank. Another form in the same namespace has the same pair of handlers, with iCheckedUpFloorNum and iCheckedDownFloorNum, and it needs the same fix. A test should check that 300 is kept, that 301 becomes "0", and that letters or an overlong number become "0" without throwing.